Several render helpers and field setters in the ClientManagement page share one partial class, and many of them are told apart only by a trailing "2": SetClientName2, SetClientUri2, SetDescription2, SetLogoUri2, SetRequireConsent2, SetExpiration2, SetEnableLocalLogin2, BuildTableHeader2. From the name alone you can't tell whether a setter writes to the edit model (clientModel), the create model (createClient) or the new-secret state. That makes the page easy to wire wrongly. Please give these members names that say which form or model they belong to. What the page renders and how it binds should not change.

ClientManagement is one partial class spread over several files, and all of its members share one namespace. The edit form binds ClientName through a ValueChanged callback made from SetClientName2, which sets clientModel.ClientName. The create form already has a SetClientName that sets createClient.ClientName. The "2" is there only to avoid a name clash. The same holds for SetClientUri2 against SetClientUri. The Identity Provider Restrictions tab gets its ChildContent from AddIdentityProviderRestrictionsControl, which doesn't match the Render/Build naming the other fragments use.

The real problem is that nothing in a name says which object a write lands on. That matters because createClient and clientModel have the same field names. A setter wired into the wrong form would still compile, and you would only see it when an edit silently fails to stick. So I'll give the edit setters an "Edit" prefix (SetEditClientName, SetEditClientUri). The create-form ones get "Create" and the secret ones get "NewSecret". The tab fragment becomes RenderIdentityProviderRestrictions, and the properties header becomes BuildPropertiesTableHeader. I could fold the pairs into one setter that takes a target, or replace them with inline lambdas. I'd rather not do either. Keeping separate method-group callbacks keeps each binding plain and keeps this purely a renaming job with no change in behaviour.

One case isn't just a rename. SetEnableLocalLogin2 set clientModel.EnableLocalLogin, and I plan to drop it and point the checkbox at SetEnableLocalLogin. Before I do, I need to confirm that SetEnableLocalLogin exists and writes to clientModel, not createClient. If it targets the create model, the edit checkbox would quietly stop working. SetDescription and SetLogoUri in the edit form already set clientModel fields and keep their names here. Their create-side twins are the ones that get renamed.

Every reference to the old names has to move with them. That covers the ChildContent wiring, the EventCallback.Factory.Create calls, the RenderFragment wrappers, and the comments that name the old methods, such as the local-login binding comment and the properties table comment. I'll search the whole partial class and any other partial files for leftover "2" names, since the compiler catches missing methods but not stale comments. All sequence numbers stay as they are, so the render tree diffing behaves the same.

A test should pin down that each edit field writes only to clientModel and each create field writes only to createClient. Concretely: change ClientName and ClientUri in the edit dialog and check that clientModel picks up the values while createClient stays untouched. Do the reverse for Description, LogoUri and RequireConsent in the create dialog. Toggling EnableLocalLogin should update clientModel. Picking an expiry in the secret picker should set newSecretExpiration and leave newSecret alone. The Identity Provider Restrictions tab should still render its grid and the local-login switch.